Saving inventory orders in this dialog misbehaves in several ways. If the save fails, nothing is reported: the dialog stays disabled with no close box, or the error goes unhandled. New orders are inserted twice. An edited order whose order number or issue code was changed is not updated, because the update looks for the new values instead of the ones that were loaded. Some list rows also do not carry the raw market code alongside the market name shown. Saves should either succeed once, or leave the dialog usable with the error logged and shown.

The save runs on a delegate through BeginInvoke, and CallBackMethod is the completion callback. Right now CallBackMethod calls dg.EndInvoke(ar) with no guard. It then sets ControlBox, Enabled and DialogResult directly. That callback runs on a worker thread, not the UI thread, so touching the form there is already wrong. If the save threw, EndInvoke rethrows on that worker thread. The form is never re-enabled, the user gets no message, and the exception is unhandled. The earlier method that starts the save also has an empty catch, so a failure before or during BeginInvoke leaves the form disabled with no feedback.

In the callback I will catch the exception from EndInvoke into a local. Then I will marshal back to the UI thread with this.BeginInvoke and a MethodInvoker. There I re-enable the ControlBox and the form. If there was an error, I log it with SMExceptionLog.RecordDTSClientExceptionLog, show it in a MessageBox titled CommonClass.DtsMsgTitle, and return without setting DialogResult. That keeps the dialog open so the user can retry or cancel. Only a clean EndInvoke sets DialogResult to OK. I use BeginInvoke rather than Invoke so the worker thread doesn't block on the UI. The empty catch in the starting method gets the same steps run directly, since it is already on the UI thread.

The duplicate inserts are simple. For Added rows, each of the three places that build the InventoryOrderTable insert calls ModifyTableSyncDBLib with the same SQL and "1" twice in a row. I make each call once. The comment on the Deleted case already explains why deleted rows show up in the loop, and that logic stays as it is.

The update for Modified rows is a real logic error. Its WHERE clause reuses format slot {1}, the current IssueCode, and fills {8} from the current InventoryOrderNo. A row whose key fields were edited therefore matches no database row, or the wrong one. I add a {9} slot for the issue code. I fill {8} and {9} from dr["InventoryOrderNo", DataRowVersion.Original] and dr["IssueCode", DataRowVersion.Original], and I fix the comment so it says loaded values. Original versions exist for Modified rows, so this is valid inside that case. I leave the InventoryModelID filter as it is.

In the list-filling code, SubItems[3] shows GetMarketName(...) but drops the code itself. I also store the trimmed MarketCode in that subitem's Tag. Probably some code in this form reads the market code back from the list item. Which code that is still needs a look, to confirm it reads Tag and not Text.

Tests should check that a failing save re-enables the form, shows and logs the message, and leaves DialogResult unset. A successful save should close the dialog with OK. Adding a row should produce exactly one insert. Editing both the order number and issue code of an existing row should update that row, matched on its loaded values. After the list loads, the market subitem's Tag should hold the code while its Text holds the name.